The workshop and comm hub item lists rebuild their entries with redundant casts: the grid's transform is cast to Transform, and the result of Instantiate is cast to GameObject. This clutters the code and can draw compiler or IDE warnings. Remove the noise without changing behaviour.

When this list refreshes, it collects the children of grid.transform by casting it to Transform, destroys them immediately, then instantiates itemPrefab once per item and casts the result to GameObject. grid.transform already has type Transform, so that cast does nothing. If itemPrefab is typed as a GameObject, the generic Instantiate already returns a GameObject and that cast is redundant too. I should confirm the field's type before dropping it, because entry.GetComponent<ItemSlot>() depends on entry being a GameObject. Removing both casts leaves the runtime behaviour the same.

The comm hub list follows the same pattern with ItemGrid and ItemPrefab, so I apply the same cleanup there. I also rename its unclear local reputationMylar to reputationDisplay so it matches its type. Other lists probably use the same idiom and still need a look. No new tests are needed. Existing UI checks should still show the old entries cleared and one entry per item after a refresh.